The "Tips opened" analytics event reports the wrong AmountOfItems. It fires right after the load starts, so on a first visit it records zero, or on a forced reload the old count, instead of the tips actually loaded. The event should carry the real number of tips for the region, as the Parks and News pages should too, so usage reports can be trusted.

In TipsPageModel, the appearing logic calls GetAndRefreshData(ForceReload) and then immediately sends Analytics.TrackEvent with Items.Count(). GetAndRefreshData is probably asynchronous: the items are replaced later, inside a callback that calls Items.ReplaceRange and sets IsLoading and HasData. So the count is taken before any tips arrive. The fix is to move the event into that callback, after ReplaceRange. I can't track on every refresh, because the callback may run more than once if cached data is followed by fresh data. So I'll set a trackOpened flag when the page triggers a load, and clear it the first time the callback fires.

Edge cases: if the fetch fails, the callback doesn't run, so no event is sent for that open. That seems acceptable. The early return when items already exist and no reload is requested means no event then, which matches today. ParksPageModel and the News page model have the same pattern and get the same treatment. A test should check that exactly one event is sent per load, with the count from after the load.